GetEmployeeAbsencesFromDate has two stacked XML doc summary blocks. Documentation tooling sees a duplicate summary, and readers get two overlapping descriptions of the method. It should have one summary that keeps both the note on the interval and the note on how an end given as a date is handled.

Right now GetEmployeeAbsencesFromDate carries two summary blocks. The first explains that every caller's interval already holds date (a month for EmployeesMonthWorkResume), so date and isento narrow nothing. The second, a one-liner, repeats "absences in the interval" and adds that an end given as a date (00:00) counts to that day's last second. That second note matches the code, which checks endDate.TimeOfDay == TimeSpan.Zero. Two summary elements on one member is malformed doc: the compiler probably warns and documentation output may drop one of them. I want a single summary.

I'll keep the longer first block, since it explains why the unused-looking parameters are harmless. I'll move the end-of-day sentence into it and delete the one-liner. That way no information is lost. The change touches only comments, so the method's behaviour and signature stay exactly as they are, and no callers or tests need to change.